When the application configuration has no "hostAppName" entry, constructing these server tools objects fails, because reading the missing setting throws. A missing host application name should be treated as optional, so the existing default name stays in use and construction goes on.

Both constructors read "hostAppName" through AppSettingsReader.GetValue. That call throws when the key is absent from appSettings, so the `val != string.Empty` guard that follows never gets a chance to run. In practice, any deployment that leaves out the key cannot create the object at all. The intent of the code is clear: an empty value means "keep the default m_sHostAppName", and a missing key should mean the same thing.

The helper m_tools is created just before each read, so I can call m_tools.IsAppSettingsKeyExists first and use string.Empty when the key is not there. That keeps the current empty-check logic as it is. I prefer this to wrapping the read in try/catch, which would also hide other configuration errors. The same read appears in both constructors and needs the same fix in each. A similar read elsewhere checks ConfigurationManager.AppSettings for null before reading. A test should build the object without the key and confirm that the default name stays in place. It should also confirm that a present key still overrides the default.